The back button on network screens (ButtonLeave) and the back buttons on ButtonFunction screens (ButtonBackGame, GoBack) each remember their own scene to return to. Opening a screen one way and leaving it the other way goes to the wrong scene, or to none. Every back button should return to the menu the screen was opened from.

Today ButtonNetWorkFunction keeps its own static LoadedSceneName. ButtonLeave saves the current scene into Common.SceneName, then calls Application.LoadLevelAsync on LoadedSceneName. ButtonFunction has a separate LoadedSceneName. It sets that field when it loads a scene and reads it for ButtonBackGame. So there are two stores for one idea. A screen opened through a ButtonFunction load and left through ButtonLeave reads a value that nobody set, or an old one, and the reverse case breaks the same way. The ButtonLoadMenu path, which hides the Level root and loads the bag menu additively, also remembers nothing.

I will keep the name ButtonNetWorkFunction.LoadedSceneName, because other code probably still assigns it. I will turn it into a static property that reads and writes ButtonFunction.LoadedSceneName, so all writers share one value. Making ButtonLeave read ButtonFunction's field directly would leave the old field in place and still out of sync. ButtonLoadMenu will also record the scene. The tests should open UI_Screen from the menu by each route, leave by each back button, and check that every pairing returns to UI_Menu.